After PageDown moves to the next track, only a cell in the new row gets highlighted; the grid's current row is not moved there. Because of this, a later "next track" counts from the wrong row and plays the wrong entry. PageDown should make the new row both the selected and current row, so that following next-track steps continue from it.

Today the J4 test checks that currentTrackId is id1 and that cell [0,1] of playlistGrid is selected after DispatchCommand(1) calls ChooseNextTrack with playMode 0, and then that the old channel is released after the reload. That selection is only a highlight. I suspect ChooseNextTrack, or whatever picks the following track, works from grid.CurrentRow, and that row is not moved to the new track. I still need to confirm that in the form. If it is true, the next step counts from the old row and not from the one now playing. The fix belongs in the form code that marks the chosen row: it should set CurrentCell on that row, and not just set Selected on a cell. Setting CurrentCell probably changes the selection too, so CurrentRow and SelectedRows[0] should both end up at index 1.

In the test I want to pin down four things. First, CurrentRow and SelectedRows[0] are both at index 1 after PageDown. Second, after the background reload the old channel is released and TotalSeconds reads 2.0. Third, a second ChooseNextTrack moves from that row to id0. This probably means the list wraps around, which I will check. Fourth, the test waits for that second reload to finish, so that no work is still running in the background when the test ends. J2's stop leaves isEditing on. The test calls ChooseNextTrack straight, without going through the command dispatch, so it may not hit the isEditing check at msg(35). I still have to check that.